Code that reacts to a project closing only receives the project file's path, so it cannot tell a cloud project from a local one or find its local storage. The project's title also cannot be changed through the project itself, only read.

When the project closes, it copies `ProjectClosed` into a local, checks it for null and calls it with `ProjectPath`. Any listener that needs the bucket name or the local storage path then has to rebuild that from the path. I will pass `GetProjectReference()` instead, so listeners get the reference with `BucketName`, `FilePath` and `LocalStoragePath`. I also declare `ProjectClosed` as a plain static `Action<ProjectReference>` rather than an event, so code outside the class can set it as well as add to it. The null-guarded local copy stays. Every subscriber has to move to the new signature and still needs checking one by one.

`Title` gets a setter that writes `Params.title`. The getter still falls back to `Name` when the title is null or empty, so setting an empty title brings the file name back. Tests should check three things: closing a cloud project hands over a reference with its bucket name, closing a local one hands over a null bucket, and an empty title reads back as `Name`.